The invoice listing in cashjournal's getInvoicenumber breaks whenever a restriction is applied. Excluding several branches, zones or regions removes nothing, because the quoted list is folded into one value. Users limited to their branch summary, or to sub-branches and dealers, get malformed SQL. I want the listing to honour every branch, zone, region, sub-branch, dealer and invoice-range filter. The party balance and the digital-statement rows must stay right. A closed connection must still return nothing with the usual message. These paths need regression tests so they cannot quietly break again.

getInvoicenumber assembles its WHERE clause by string concatenation. When tnParticularbranch is 1 it wraps tcBranchfilter in "INVDATA.BRANCHCODE NOT IN (". It first replaces every "','" with ", ", and the zone and region filters do the same. The callers pass lists such as 'B1','B3', so the replace turns two quoted values into a single literal 'B1, B3'. That literal matches no branch, and the exclusion does nothing. The fix is to drop the Replace and pass the already quoted list straight in.

The branch-summary fallback has a misplaced parenthesis. It closes the subquery right after the USERID condition. It then appends "AND VIEW_BRANCH_SUMMARY.BRANCH_ID = 'L'" outside the subquery, where that table is not in scope. The BRANCH_ID condition has to move inside, and the closing parenthesis goes after it.

The sub-branch block also has unbalanced parentheses. With a dealer filter, it opens "AND ( INVDATA.BRANCHCODE IN (" before the loop over gaSubbranchcode. The loop probably emits its own dealer or family conditions, so I'll change the opening to a plain "AND ( (". The sub-branch list's closing branch also needs one more ")" so the count matches what it opened. I'll verify the full generated text for each combination of gnFamilyfilter and gnDealerfilter rather than trust the one case I test.

I'm leaving getInvoicenumber's signature alone; only the SQL text changes. The tests go next to the existing loan tests, seeding firm F8B:
- INV001 on branch B1, zone Z1, dealer D1, state TN.
- INV002 on branch B2, zone Z2, dealer D2.
- INV003 under financial year 2023 but dated in January 2024.
- Ledger rows for INV001 with credits of 10 and 5, plus one row with a negative first value that the query should ignore.
- Party names, one with surrounding spaces.
- Branch-summary rows where user U1 has B2 marked 'L' and B1 marked 'X'.

A head-office login with gcBranchid "H0" goes through unrestricted, so it is the baseline. The first test checks that only INV001 and INV002 come back for January 2024. It checks that PARTYNAME is trimmed to "Party One". It checks that INV001's BALANCEAMOUNT is 835 and INV002's is 500, which pins the balance arithmetic including the ignored ledger row. The digital table should hold two rows. The first carries firm, year 2024, branch B1, document type STATEMENT, customer CU1, the party name and amount 835. Its FILEPATH points at INVOICE_B1_INV001.pdf in the given folder, with FILESTATUS "AVAILABLE" when that file exists. The second row is "NOT AVAILABLE".

The filter test excludes branches 'B1','B3', then zones 'Z1','Z3', then uses a From/To range of 2 to 2; each should leave only INV002. Next comes an "H1" user with gnSubho 1, sub-branches B1, B2 and an empty slot, and a dealer filter of D1, D9 and empty. That should yield only INV001, which exercises the parenthesis fixes. Then an "H1" user with eighty sub-branch codes, B0 upward. That list probably pushes the code onto the branch-summary fallback. Since only B2 is marked 'L' for the user, only INV002 should appear, which pins the moved BRANCH_ID condition.

The closed-connection test needs an extension. After closing gcConn, the call must return null and leave the digital out-parameter null. gcErrormessage must read exactly "122 CONNECTION TO SERVER NOT OPENED.PLEASE TRY AGAIN." That differs from the loan job's constant, so I'll assert it literally.